The SyncEngine's private event delegate fields have cryptic two-letter names such as dk and dl, so call sites give no hint of which event fires. Give every backing field a descriptive name that matches its event, with no change in behaviour, so the sync code is readable and maintainable.

Today SyncEngine stores each event's handlers in a field named cd, ce, … ed. In this file the poll loop and the single-list sync path invoke dk and dl. To read them I have to look up which public event's add and remove accessors touch that field. dk is the one raised when a sync begins, and dl fires just before the AsyncLock is taken for a single list. I will rename dk to _syncStarted and dl to _preparingToSync, and apply the same scheme to every other field, each named after the event it backs.

Because SyncEngine is partial, all the partial files have to be renamed together. That covers the field declarations, the event accessors, and every invocation, including the bare dk() calls and the doc comment that mentions dz. Otherwise the build breaks. This is purely mechanical, so nothing should change at runtime. Existing tests that subscribe to the public events should still pass untouched, and that is what I would rely on, plus a clean build.